The adjustment entities (DERettificheRighe, DERettificheTeste, DESelezionaRettifiche) no longer match the shared data-access base. It now exposes only EXTERNAL and INTERNAL as parameter modes and DB_INSERT, DB_UPDATE and DB_DELETE as operations. The old names these classes use (ByIndex, Insert, Update, Delete) stop them from building. Please move them onto the current names so adjustment rows and headers save exactly as before. Modified rows must still be found by their original key, deleted rows removed by that key, and new rows inserted. The other entities are being moved onto the same names.

Today each Update override in these three classes does the same thing. It sets the command object's ParameterType to ParameterTypeAvaiable.ByIndex. It then takes the modified, deleted and added rows from SelectRowChanged and fills Param(n) by hand for each row. It calls ExecDirectCommand with AvaiableOperationType.Update, Delete or Insert and then calls AcceptChanges on that row. DESelezionaRettifiche only covers the modified-rows pass. DERettificheTeste wraps all three passes in a Validating check, so nothing is written when the current header fails.

The need comes from the base. Its parameter-mode and operation enumerations now use a smaller, uniformly named set. The other entities moving at the same time show the mapping. Every mode where the caller fills Param itself and then runs a direct command goes to EXTERNAL. That covers Simbolic, OriginalValue and ParameterNamedByName as well as ByIndex. The mode used when the base binds straight from a DataTable through its own Update goes to INTERNAL. The operations become DB_INSERT, DB_UPDATE and DB_DELETE, including the older InsertOperation, UpdateOperation and DeleteOperation spellings. These classes always fill parameters themselves and call ExecDirectCommand, so EXTERNAL is the right mode for all of them, and each operation maps one to one.

I could add compatibility aliases to the base enumerations so this file builds without edits. I won't. Several entities are already being moved to the new names, and old aliases would leave two spellings for the same thing that would drift apart. Renaming at the call sites keeps every entity on one vocabulary. I'm also leaving the parameter filling, the passes and the AcceptChanges calls exactly as they are. The rename is the only change here.

The comment in DERettificheRighe says parameters are bound by position and the Param indexes must keep their order. Before relying on that, I still need to read the base. I want to confirm that EXTERNAL binds Param(n) positionally to the prepared commands the same way ByIndex did. If it instead bound by name, the indexes could land on the wrong columns. One case leans hardest on this. Param(12) in the rows class, and Param(12) and Param(13) in the header classes, carry the DataRowVersion.Original key values that let an edit change Codice, or BilancioID and Numero, and still reach the stored row. Deleted rows likewise read their key only from the Original version, and that has to keep working. The Validating gate in DERettificheTeste still checks only the current header. I'm not touching it in this change.

Nothing else in these three classes refers to the old enum members, as far as these Update bodies go. I still need to search the rest of the project for remaining ByIndex, Simbolic, OriginalValue, ParameterNamedByName, ParameterNamedByIndex, Insert, Update, Delete and the *Operation members used as enum values. Any leftover will fail the build once the base drops them.

A test should pin down the behaviour end to end. A modified adjustment row whose Codice changed must update the stored row found by the old Codice and must not insert a new one. A deleted row must be removed by its original key. An added row must be inserted with its twelve values in the expected columns. For headers, the same must hold with the BilancioID and Numero pair. A header that fails Validating must cause no writes at all. Every processed row should end up Unchanged afterwards.